The rule for which attachments are measured on their face wall is only "the three window types". That same three-way type check is copied into several places across the door-line drawing, length-change, and marking-line code. If a copy is edited alone, the copies can drift apart. The rule should live in one place so every path agrees.

Today the check curDoubleFaceAttachment.Type against PingKaiWin, LuoDiWin and PiaoChuangWin is written out inline in several places. Two of them are in the length-change handler. One chooses AttachedWallFaceGUID as the line's wall, and the other sets isInsideWall and picks the movement direction. Another is in display2DDoorLine, as a negated form combined with the null back-wall GUID test. Another is the wall lookup further down, and the ShareMethods marking-line caching. They all express one idea: windows are drawn, measured and moved on the face wall, and everything else on the back wall. If these disagree, a window could be drawn on one wall but moved along the other.

I'll add a public static predicate on AccurateDrawCreateGObj. It takes the DoubleFaceAttachment, so ShareMethods can call it through the class without reaching for the enum itself. I'll replace each inline copy, taking care that the negated form in display2DDoorLine keeps its AND with the null back-wall check. Behavior should not change. A test should confirm that each window type still uses the face wall, and that a door with no back GUID still returns early.